The animated "busy" indicator used on the Terms form, during the pin send, the ringtone upload and the PIN check, is a control whose name, DalveMex, says nothing about what it does. Anyone reading the form code, its designer fields or the tests has to go and look up the control to see that it is only a progress animation. The control and every use of it should carry a name that describes its purpose, and the form's three instances should be named to match. The indicator's behaviour and layout must stay exactly as they are now.

The Terms form holds three instances of the IxsaLin busy-indicator control: dalveMex1 on panel2 beside the submit button, dalveMexPIN on panel3, and dalveMexUP on panel5 for the ringtone upload. InitializeComponent creates and configures each one: animation speed, gap, active and inactive colours, border, circle shape, location, size, item count, tab index, and Visible set to false. The form logic toggles them at runtime. ExecuteWebServiceCall, ExecuteWebServiceCallPIN and the upload path show the indicator, reset it and start it. SetResult, SetResultPIN and SetResultUP hide it and stop it, and the two error branches in the upload code do the same. The only thing wrong is the name. "DalveMex" is unclear, and it spreads into every field name, every designer Name string and the ItemShapeEnum qualifier.

I'm renaming the control class to ProgressAnimation, together with its constructor, its ToolboxBitmap reference and its designer type, so the Designer attribute now points to ProgressAnimationDesigner. That designer class has to exist under the new name. It is an empty ControlDesigner subclass, so a new small file defines it. The bitmap resource named in ToolboxBitmap now refers to ProgressAnimation.bmp, and that resource probably needs renaming in the project as well. I'll check how it is embedded.

A type alias or a thin subclass would keep the old name alive. That would defeat the purpose, because the form and the tests would still read DalveMex. So I'm renaming everywhere the name is used. On this form, the fields become progressAnimation1, progressAnimationPIN and progressAnimationUP, keeping their current suffixes so each one still maps clearly to its panel. The Name property strings in the designer code change to match, because the designer serializes by those names and a mismatch would be confusing the next time the form opens in the designer. The enum qualifier becomes IxsaLin.ProgressAnimation.ItemShapeEnum.Circle. The nested enum stays inside the class, so only its outer qualifier changes.

Every property value has to stay the same. The speeds are 100, 100 and 50. The item counts are 6, 6 and 10. The sizes are 60 by 15, 60 by 15 and 100 by 15. The locations are (256, 36), (265, 31) and (123, 49). The tab indices are 26, 27 and 28. Each indicator starts hidden. The order of the Controls.Add calls on each panel must not shift either, since that affects z-order. In the runtime methods I only swap identifiers. The show, reset and start sequence and the hide and stop sequence stay in the same order, including in the two catch-style error paths of the upload. That way the upload button still gets re-enabled and the indicator still disappears when an error occurs.

Other forms or files outside this one may also reference DalveMex. The compiler will flag any I miss, but I'll search for the identifier anyway. That search should also cover string uses such as resource names or .resx entries, which the compiler won't catch. If any .resx files key entries by the old field names, those keys need renaming too.

The existing test that checks the sending animation stops when its window is disposed should keep its meaning while constructing ProgressAnimation instead. It starts the animation, disposes the control and asserts AnimationRunning is false. That test pins down the behaviour that matters most across the rename. Beyond it, a clean build and opening the Terms form in the designer should confirm that the three indicators still load with their properties intact.